In the Room 3 puzzle box's tile puzzle, clicking tiles quickly while a tile is still animating up or down causes glitches: selection state and tile materials get out of sync with the tile positions. Clicks made during a tile's movement should be ignored until the movement finishes.

Right now ClickTile bails out only when tilePuzzleSolved is set. Otherwise it plays the press sound and starts an iTween MoveBy on the tile, which is a short timed tween ending in the TileMoveComplete callback, and it toggles tileSelected immediately. TileMoveComplete then swaps the tile's material depending on tileSelected. A second click that arrives before the callback fires changes tileSelected and tileIndex mid-animation, starts another MoveBy on top of the running one, and the callback then reads state that no longer matches the tile that moved. That can leave tiles at the wrong height or with the wrong material.

I'll add a tileMoving flag on the component. ClickTile sets it after starting the tween, and TileMoveComplete clears it first thing. ClickTile returns early when it is set, alongside the solved check, so the sound doesn't play either. This is simpler than queueing clicks or stopping and restarting tweens. One thing to confirm is that every path in ClickTile really starts a tween whose oncomplete calls TileMoveComplete. If a branch doesn't, the flag stays set and input locks forever. A test should click twice within the tween time and expect only one move and a consistent material.